Inserting a control that adds columns to our table-layout user control can hang the application: the operation never returns. Cells to the right of the insertion point should move right by exactly the number of columns the inserted control spans, and filling rows with new cells should stop once the existing columns are covered.

Two loops in the column-insertion path cannot end. In the first, the loop runs while cl.CellPosition.Column + addedColumnCount > 0. Each pass adds one to the column and one to addedColumnCount, so the sum only grows. Once the condition is true it stays true, so the loop spins forever rather than counting anything. What the comment intends is to shift the cell once per column spanned by the inserted control. So I will use a local counter that starts at 1 - controlLayout.ColumnSpan and rises to 0, which gives ColumnSpan passes. A span of 0 or less gives no shift. Because addedColumnCount is no longer bumped inside that loop, I still need to check that nothing later in the method relies on that side effect.

In the second loop the bound reads this.ColumnCount on every pass. Each new cell added to the row list makes ColumnCount larger, so the limit keeps moving away. I will read ColumnCount once before the loop and keep the comparison the same otherwise, including the +1. Tests should insert a control spanning two columns, check that the cells to its right each shift by exactly two, and check that the call returns.